The grid, grid view, natural-order comparer and localized strings are defined more than once across the add-in. Today there are copies under BelneLia.ASWXL.Forms, under BelneLia.ASWXL.VariableOrganizer and under BelneLia.ASWXL.Properties, plus some global helpers under VOUtilities. These copies drift apart, and designer code in different controls refers to different versions of what should be one thing. We want one shared set at the BelneLia.ASWXL level that every control, including the model-variable table control, uses, so that the grids and the text look and behave the same everywhere.

Right now the model-variable table control's InitializeComponent creates its gridView1 as BelneLia.ASWXL.Forms.ASWGridView and its gridControl1 as BelneLia.ASWXL.Forms.ASWGrid. The RestoreTable caption and the RMBRestoreTable menu text come from global::BelneLia.ASWXL.Forms.Strings. Other controls use their own copies. ProfileModelVarTableControl reads strings from BelneLia.ASWXL.Properties.Strings, and VOModelVariableControl uses the VariableOrganizer grid and comparer plus VOUtilities.Global. Because the same names sit under several namespaces, the code has to say which copy it means each time, and the copies can drift apart.

I'm moving to one shared set under BelneLia.ASWXL: ASWGrid, ASWGridView, NaturalStringComparer, Strings and Global. In this file the work is only requalifying references. The grid and view constructors and the two resource lookups now point to BelneLia.ASWXL. The file sits in the BelneLia.ASWXL.Forms namespace, so an unqualified NaturalStringComparer should still resolve through the parent namespace, and that line can probably stay as it is. I'd rather keep full qualification in the designer code than add usings. The designer writes qualified names and will keep regenerating them.

What else has to change: every other designer file that references the Forms, VariableOrganizer or Properties copies. The old duplicate classes and resource designers also need to go, or they will leave ambiguity. One file picks up Range and MessageBox aliases to settle conflicts the merge creates. I still need to check that the shared Strings resource holds RestoreTable, RMBRestoreTable and the other keys with the same text. A test should build the project and open each control. It should confirm that the captions still show the expected localized text and that grid sorting still uses natural order.